A column footing's pier loaded by pure axial compression, with no moment at all, reports the wrong bending utilisation. For 300 kN straight down, both pier ratios (about each axis) should equal the axial ratio N / NRd on the compression side. They come out differently today. Pure axial loads are common, so the reported pier check should be correct for them.

Right now the capacity check builds a load ray from the origin through the design point and intersects it with the interaction curve. A zero moment gets nudged to 0.1 only when NormalForce is also zero, because that case puts both ray points at the origin. Once there is axial force but no moment, the ray lies exactly on the axial axis. There it meets the curve at both ends, compression and tension, so the intersection can come from the wrong side and the ratio is wrong. The same condition appears for MyEd and for myY2ndOrder, and again in the z-direction block for MzEd and mzZ2ndOrder.

The fix is to drop the NormalForce = 0 condition and always replace a zero moment with 0.1. That tilts the ray slightly toward the moment side, so it meets the curve only on the axial force's own side. The zero-load case is still covered, because it also has zero moment. I'll update the comment to say this. The nudge is 0.1 against a moment that gets divided by 1000, so it should be negligible for the ratio. A test with 300 kN and no moment should check that both MaxURXPierValue and MaxURYPierValue sit within about 2% of 300/2863, with NRd taken from Ac·fcd + As·fyd.